The Linux joystick and hidraw code uses names that hide what things are. The hidraw ioctl helpers sit in `OperandEncoding`, with members like `EncodedSlot`, `Tag`, `SingleWordCode` and `EncodeSlot`. The usage checks sit in `UsageNameResolver`, and the timeval size helper sits in `HidReportSizes`. Someone reading the device monitor or the feature-report path cannot tell that these are the report descriptor, its size, or the feature-report request. I want these renamed after the kernel concepts they stand for, with no change in behaviour, so the code can be maintained and reviewed.

In the joystick device monitor, the hidraw node is opened and `HidApiNative.GetReportDescriptor` fills an `OperandEncoding.EncodedSlot`. That helper makes two ioctl calls. The first, built from command number 1 with a 4-byte read, puts a word into `Tag`. The second, built from number 2 with the struct's size, fills the whole struct. Then `&descriptor.Payload.Value` and `descriptor.Tag` go to `ParseDescriptor`. So `Tag` is really the descriptor length, and the two codes are the descriptor-size and descriptor requests under hidraw type 0x48. `EncodeSlot(q)` builds the read/write request number 7 that `RawHidDevice` uses to fetch feature reports. `UsageNameResolver.IsKnownUsage` picks out the Generic Desktop controller usages. `HidReportSizes.Timeval` only gives the size of struct timeval, which sizes `selectTimeout`.

My plan is a pure rename. `OperandEncoding` becomes `HidrawIoctl`, with `ReportDescriptor`, `Size`, `ReportDescriptorSizeRequest`, `ReportDescriptorRequest` and `GetFeatureRequest`. The codec becomes `LibcIoctl`, the usage class `HidUsages`, and the layout class `InputEventLayout`. I also rename `GetAxisCoordinateMode` to `IsZeroBasedAxis`, because it returns a bool for one-sided axes. While I'm in `HidControllerDriver`, I rename the `RawHidDevice` field `driver` to `device`, since a local in `OnDataReceived` is also called `driver`. The cast there looks redundant; I'll drop it after checking that `hidDriver` is already typed as `HIDDeviceDriver`.

The ioctl numbers, sizes and struct layout must stay exactly as they are. Every call site has to move together, and other callers of the old names still need a search. A useful check is that the request values come out the same before and after, and that descriptor parsing on a real hidraw device gives the same usage page and usage.